The phone tests read SQLite databases in two inconsistent ways. The server-store helper opens its own pooled connection. The local helper reuses the app's current command. When the app moves a signed-off ticket's database file, or a sync touches the same rows, tests can read stale or wrong data and become flaky. Both reads should go through one independent, reliable path.

Right now `Server` in `PhoneTest` builds its own `SqliteConnection` from a connection string pointing at backend.sqlite under RENSAZA_BACKEND_DIR, falling back to /tmp/rensaza-backend. It binds `@p0…` parameters and maps each row to a dictionary. `Local.Rows` instead casts `AuthenticationManager.Inst.Db` to a `SqliteCommand` and runs on the app's own connection. That is two copies of the row-mapping loop. Neither is explicit about pooling, and Microsoft.Data.Sqlite pools by default, so a connection can still point at a file the app has since moved away after sign-off.

I'll write one `SqliteFile.Rows(file, sql, parameters)` helper that opens a fresh connection with `Pooling = false` on every call. I'll add a comment saying why pooling is off. `Server` becomes a one-liner over it, keeping the same path, and the `Microsoft.Data.Sqlite` using can leave this file. `Local.Rows` resolves the ticket's file through `DbTools.DbFile` and reads beside the app's connection instead of through it. A sync that was running, and the refresh it queues, makes the tests sensitive to timing, so the driving-log deletion test should poll with `WaitUntil` for three things: the drive leaving the list, the server's `InaktivAb`, and the local row going inactive.